Some game states, such as the puzzle modifier selection, cannot be created through the game's state factory today. Callers must also always supply a controller, even when the factory's own fallback would pick the right one. Puzzle modifier selection should open the same modifier-selection flow, and the controller should be optional.

CreateGameState switches on GameStateType and builds the matching menu. It picks the active controller in a fixed order: the given controller, then the current host, then the touch controller. GameStateType.PuzzleModifierSelectionMenu has no case of its own, so it probably falls through to whatever the default path does. Puzzle modifier selection should behave like SelectModifierFlow, so I am stacking the new case onto that label. That way both return a SelectModifierFlowMenu built from the same soundPlayer, settings and primary profile, and I avoid writing a second menu class that would differ only in name.

The controller parameter already has a fallback, so I am defaulting it to null. Callers that have no controller to hand can then rely on the host-or-touch order. Null must still route through the fallback and not get dereferenced.

The enum value needs to exist elsewhere. Whatever triggers puzzle modifier selection still needs a look so it calls the factory with that value. A test should confirm that PuzzleModifierSelectionMenu yields a SelectModifierFlowMenu, and that omitting the controller picks the host or the touch controller.